In the clan arena, the navigation bar's "Chests" tab does nothing when tapped; the player stays where they are. Tapping it should open the clan's reward page for the lobby's clan: the header from the chests' art, and the chests of the clan's current level with each chest's description and coin amount. This matters because players otherwise cannot see what their clan is playing for. The other chest and challenge flows that reach the server also need end-to-end tests: the pushed "chest won" popup, collecting a completed challenge's reward, and handing a running challenge's call to action to the in-app system.

Today NavigationChestRewardButtonClickActionCommand is registered for ClanNavigationType.Chests, but its Execute returns ClanControllerResult.None without doing anything. So the button is wired up, but it leads nowhere. The module already registers a command that opens the clan reward page, and nothing calls it, so the missing piece is the call from this navigation command.

I want the Chests page to behave the way the FAQ page shows its questions. I plan to inject IOpenClanRewardPageCommand and hand it the lobby clan's ClanChestsModel from navigationClickActionModel.ClanLobbyService.ClanLobbyModel. I also pass it the BaseController, the content view model's Holder, its DisposeToken and its ExternalTokenSource. The page then lives in the navigation's content holder and is torn down with it. I considered opening a standalone popup from this command or resolving the page some other way. That would duplicate what the existing command already does, and it would leave the page outside the content's lifetime tokens. Execute becomes async, awaits the open, and still returns ClanControllerResult.None.

In the integration tests, OpenClanLobby currently takes no arguments and calls StoreClan with nothing. StoreClan already accepts asset packs and concatenates them into the assets response. I'll let OpenClanLobby take params JObject[] and pass them through, so a test can add the chest art text packs. The stored cycle is a hard-coded string with an empty rewards list and no assetId, so the reward page would have nothing to show. I'll move that string into a _cycle field that keeps the current value as its default. A test can then overwrite it before opening the lobby, the same way _barItems and _clansArt are extended.

The new Chests test adds a third bar item of type "Chests". It sets a cycle whose totalPoints of 1250 is above a reward level starting at fromClanPoints 1000, with two chests. Only chest-1 gets a text pack, carrying a description and an unlocked image. Chest-2 has no art, and the page should still list it. The test should pin down several things: the page appears after tapping the "Chests" button; the header reads "Clan Chests"; the description reads "Gold for all"; the coins read "3,000", formatted with a separator; and exactly two ClanRewardChestItemView are present.

While I'm here I want coverage for the other server-backed flows. In the first, the server pushes a clan.chests.reward message for reward r-3 with 2000 coins and bundle b-3. The win popup should then fill only the first additional reward slot from the bundle's single SKU and hide the second. After opening the chest, the coins text should read "2,000". Closing the popup should send exactly one POST to reward/r-3, and the real balance should rise by 2000.

For challenges, the existing wall-post test builds the whole arena inline. I'll pull that setup into an OpenChallengeArena helper that takes the timing-and-progress fragment. The helper's arena assets will also carry ChallengeArenaCtaActionData "slots://lobby". With progress 50 of 50, tapping centralBtn should call challenges/v2/collect once, with r-1 somewhere in the body or query, and credit 9000 coins. With progress 20, the tap should publish a HandleInAppAction to "InApps" whose payload is a UserMessageModel with action DEEP_LINK and data "slots://lobby". The original test keeps its header and request assertions.